Writing an operation step into the TA06 tables fails or stores the wrong thing when the ERP numbers, the TVLT and TVLT group fields or the wage group are left empty or hold text. A step built from the standard field set, with only order number, step number, document number, workplace and target quantity filled in, should insert cleanly. Values such as an ERP number with leading zeros or a letter in it should be stored exactly as given. The other place that writes TVLT and TVLT group should behave the same way. Today these steps cannot be recorded reliably.

The insert statement for TA06 is built by concatenating the field-set values. Most text columns, such as TA06_BELEGNR, the planned start and end dates, TA06_TRGRNR and TA06_ZUSART, are wrapped in single quotes. TA06_ERPNR1, TA06_ERPNR2, TA06_TVLT, TA06_TVLTGrp and TA06_LOHNGRP are appended bare, as if they were numbers. When one of these is empty, as it probably is by default in the field set from TA06_GetClv, the statement ends up with two commas in a row and the database rejects it. When the value holds text, it is read as an identifier or fails. When it holds a number with leading zeros, the zeros are lost. These fields are probably character columns, so the bare form was a mismatch from the start.

I quote these five values the same way as the neighbouring text fields instead of substituting a literal such as NULL or 0 for empty input. Substituting would still mistreat text values and would write a number where the column expects text. The fields that really are numeric, such as TA06_IST_PERSNR, TA06_ME_PLUS, TA06_PRKN1 and TA06_PRKN2, stay unquoted. A second statement, which writes TA06_TVLT and TA06_TVLTGrp next to the 'AU' marker, has the same bare form and needs the same quoting. I should still grep for other places that write these columns. Quoting does nothing about a value that contains an apostrophe, so this change does not cover that case.

A test should build a step with only the minimal fields set, insert it through TA06Insert, and assert that it returns True. It should then read the row back from the FAD tables. A second case should set an ERP number with leading zeros and a text wage group, and check that both come back unchanged.